The BCryptNative interop members used by the CNG key wrappers have names nobody can read. There are blob type strings, blob magic values, and padding and auth-info structs with fields such as _5cD, _WPB, _rXe._USD or _50f._F3G. Reading the RSA import, export, sign and encrypt code, you cannot tell which blob format is being parsed or which padding field is set. That makes the code hard to review and easy to get wrong. I would like these members to have descriptive names that match the CNG concepts, for example the RSA full-private, private and public blobs, the OAEP, PSS and PKCS#1 padding info, and the authenticated cipher mode info. Every caller should use those names, and behaviour must not change.

The RSA key class detects the blob format by comparing the first four bytes against three BCryptNative magic values, _WPB, _DhA and _TTB. From that it sets g to one of the blob type strings _5cD, _yEf or _WPC, and later uses g to decide whether P and Q follow, and whether DP, DQ, InverseQ and D do as well. The export path builds the same blob in reverse, and the encrypt, decrypt, sign and verify paths fill structs called _rXe, _Z2g and _axA through fields like _USD, _47f, _sGd, _ENF, _BFD and _00d. The comments explain the meaning, but the identifiers themselves carry none. That is the real problem: a reader cannot confirm that the full-private magic is paired with the full-private blob type without going to the declarations.

I plan to rename the members in BCryptNative itself and update every use. Aliases or wrapper constants in each caller would leave two names for one thing. The names should follow the CNG vocabulary: RsaFullPrivateBlob, RsaPrivateBlob and RsaPublicBlob for the types, the same names with a Magic suffix for the four-byte magics, and OaepPadding with HashAlgorithm, Label and LabelLength. PSS becomes PssPadding with SaltLength and HashName. PKCS#1 becomes Pkcs1Padding with DigestAlgorithm. For the authenticated cipher struct I will use the Win32 field spellings the native structure uses, dwFlags, cbTag and pbTag, because whoever reads that code is probably comparing it against the native layout.

The pairings have to stay exactly as they are. _WPB goes with _5cD (full private), _DhA with _yEf (private), and _TTB with _WPC (public). In export, the ternaries on full and primes choose between these in the same order, so the type string and the magic must stay matched there too. A swap here would still compile and would quietly corrupt import or export, so I will check each pairing against the conditions that read P, Q and DP. The same applies to the DSA key code: _pTC is the private blob, _24G is the public blob, and the V1 and V2 magics are _Ni, _4Fc, _Er and _0WD.

ByteBuffer2._IUd keeps its current name. It is a comparison helper, not part of this set of interop members, and renaming it would widen the change. The salt-length rule, where -1 means the salt is the length of the hash, is untouched, and so is the handling of the OAEP label.

Other users of BCryptNative still need a look. That includes the DSA wrapper, the AES transform's auth-info handling in CngAesBase, and probably others such as ECDSA code or the declarations of the NCrypt P/Invoke signatures that take these structs by ref. They all have to move to the new names at the same time, or the build breaks. Because the struct fields are marshalled, renaming them leaves the layout alone as long as their order and types stay the same. Only the names change, not the declarations' attributes.

Tests should not need to know about any of this. What they should cover is round trips: export and re-import RSA keys as public-only, with primes only, and as full private, and check that the same parameters come back. Sign and verify with both PSS and PKCS#1, including a salt length of -1. Encrypt and decrypt with OAEP and a non-empty label. Round-trip DSA keys in both V1 and V2 form, and run AES-GCM so the tag comes out correctly in FinishTransform. If all of these match the results from before the rename, no pairing was crossed.